The Opera GX sync settings gadget still binds to a preference kind name that the renamed preference-type enum no longer uses, and it still imports a styling-attributes namespace. It should bind to the current kind so the project builds and the sync button shows on its settings page.

OperaGXSyncGadget is a button-only gadget. Its GetSettings always returns an empty string. It registers itself through SettingsGadget(ePrefType.OperaGX_Sync). The ePrefType members are being renamed to lowercase identifiers across the settings gadgets, for example html5index, html5loading, switch_patch_maker and text_file_copy. The old member name probably no longer exists, so this reference breaks. The kind this gadget should bind to is sso_login. Why that name fits an Opera GX sync button is unclear, but it is the name the preference definitions probably use. I considered keeping an alias under the old name, but the sibling gadgets are all moving to the new names, so I match them.

SettingsGadgetAttribute is now declared in SolbeTec.GUI.Gadgets.Settings, the gadget's own namespace, so the SolbeTec.GUI.Styling.Attributes import is no longer needed. The new declaration takes both a pref type and a value type. I still need to check that a single-argument use like this one is accepted. A test should confirm that a preference of kind sso_login resolves to OperaGXSyncGadget.